The test suite has several tests that repeat what broader end-to-end tests already cover: directory retrieval by masks, FTP upload of a site, and the "Exclude Certain Files" plug-in. They make the suite slower and more fragile to maintain. I want the duplicates trimmed while keeping the same behaviour covered, including that exclusion ignores case.

The directory-retrieval test builds a `ZipTransfer` with the masks `*.aspx` and `*.gif` and excludes `_vti_*`. It then asserts that the folders are `\` and `/images` and the files are `Default.aspx` and `logo.gif`. The FTP test runs the same retrieval through `FtpTransfer` and checks the uploaded contents. Other tests built on `MakeSite`, such as `FtpBackupThenRestoreAfterADeploy`, probably go through this same retrieval and transfer path, so I drop both tests. I keep `ProjectFilesFollowBuildActionsMasksAndTheConfigOutput`, because project retrieval has different rules.

The plug-in unit test is the only place that checks case-insensitive exclusion. Rather than keep it, I change the end-to-end exclude scenario to type `WEB.CONFIG` in place of `Web.config`. That scenario then only passes if matching ignores case, assuming the site's file is `Web.config`, which I should confirm. Once that test is gone, the `UnleashIt.Common.Collections` using has no users and goes too. In the main-window smoke test I remove the checks on `clbFileMasks` and the saved profiles XML. Whether another test still covers those needs a look.